In the TrustedNetworks window, the static flag `receivedPermissons` is misspelled, and the thread that runs the permission check goes by the terse name `tPerms`. Readers stumble over both. The names should read plainly, matching the wider cleanup of unclear names elsewhere in the project, with no change in behaviour.

Right now the TrustedNetworks constructor resets the public static `receivedPermissons` to false, shows "Checking Permissions...", hides the list, and starts `checkPermissions` on a background thread held in a local called `tPerms`. I'm renaming the field to `receivedPermissions` and the local to `permissionsThread`. The local is confined to the constructor, so that rename is safe. The field is public and static, though, which means other code, probably `checkPermissions` and maybe other windows, could read or write it. Every reference has to be updated in the same pass, or the build breaks. I'll search the whole project for the old spelling before I finish.

I'm renaming directly and not adding an alias property for the old name. A second name would keep the typo alive, and the field seems internal to the app. Thread setup, `IsBackground`, and start order stay exactly as they are. The only check that matters is that the project compiles and no reference to `receivedPermissons` remains. This matches the other renames being made, such as `progressThread` and `IsValidMailAddress`.